A receipt item's GTIN is always empty today. Because of that, the marking code scanned for an item cannot be checked against the article. A code printed on another article's pack is accepted, and the cashier never gets a refusal. Each item should report the GTIN of its current package, so that a scanned code belonging to another article is rejected at sale.

The receipt item exposes Gtin as a constant empty string, and the region comment even lists GTIN as unused at this cash desk. Any consumer that compares the GTIN inside a scanned marking code (the part after the "01" prefix) with the item's GTIN therefore has nothing to compare against. That is probably why the code of another article slips through. The item already holds CurrentPackage, and its BarCode is the natural source. A 13-digit EAN becomes the 14-digit GTIN used in marking codes by adding a leading zero, so I return "0" + CurrentPackage.BarCode.

I should still check two things: whether any barcodes are already 14 digits or are not EAN-13, and whether BarCode can be null. In both cases the prefix would give a wrong value. I also drop GTIN from the region's "not used" list.

A test should sell one article and scan another article's marking code. It should pin down the refusal "Gtin в карточке товара не соответствует СИ!". It should then scan the item's own code, finish the sale, and check that a refund scanning that code prints it.